The enchant window misbehaves in two cases. If the player chooses to continue with cash (gems) before a material item is selected, the request still goes through instead of warning about the missing material. When the result comes back without a valid enchant result item, the result window opens with nothing in it. In both cases the window should fail gracefully. The cash-paid enchant paths should also be consistent with the window's waiting-for-server state.

ContinueWithCash goes straight to working out the missing gold and the gem cost, then sends vqEnchantItemReq, without checking m_MaterialItem. Selecting a material is what the normal flow needs, so I add an early return that calls MyUIManager.instance.OpenMsgEnchantLessMatItem(this). That is probably the same message the regular enchant path shows when the material is missing. Both cash paths send the request: the partial-gem one and the full-gem one that passes m_EnchantCostCash and 0 gold. Neither sets m_bWaitServerResponse after sending. The window probably uses that flag to block input or repeat sends until the reply arrives, so I set it right after each vqEnchantItemReq call. I should check where the flag is cleared and make sure the response handler resets it on every path.

In the response handler, item comes from an `as EnchantResultItem` cast. It can be null if pItem is missing or has another type, yet OpenEnchantResultWindow is called anyway. I only call it when item is not null. I keep the later rebuild of the window behind it, which is described as happening half a second after the result window opens, and do not gate it on item. Tests should cover three things: cash continue with no material shows the message and sends nothing, both cash paths set the wait flag, and a null or wrong-type result item opens no result window.